The bounty hunter code is hard to read and to check. Its locals have meaningless names such as num, num2, list, obj and text, so it takes effort to see which value is the random seed, which is the turn index, which card is being replaced and which name part is which. The lower bound on a new hunter's spawn turn is also a bare number inside the roll. I want the intent readable at a glance, so the spawn and naming rules can be reviewed and tuned safely. Behaviour, including seeded results for existing saves, must stay exactly as it is.

TryAddBountyHunterToTurnPlan reads the current random seed into num and increments it after each seeded roll. The first roll decides whether a hunter appears at all. Its odds are battlesSinceBountyHunter times BOUNTY_HUNTER_PROBABILITY, and the roll only happens if the bounty mechanic is learned and BountyTier is at least 1. A second roll, at 0.33 per saved hunter, decides whether a saved hunter of the current tier is reused. If one is, its energyCostAdjustment is used as the turn. Otherwise the turn comes from SeededRandom.Range(3, 6, …) minus one, and a new mod is generated for it. The turn is clamped to the plan, and the code then searches downward from it, stopping above turn 0, for a card whose PowerLevel is below GetStatPoints for that turn. If it finds one, it swaps that card for the hunter, saves the mod if it is new, and resets the counter. GenerateName builds two translated names and, if together they are 10 characters or fewer, adds a prefix or suffix to the second one.

None of this is wrong. The trouble is that the names hide the roles. num2 is reassigned, clamped, decremented and captured by the Find lambda, and nothing about it says "turn index". cardModificationInfo and cardInfo look alike even though one is the hunter being placed and the other is the card being displaced. The literal 3 is the earliest one-based turn a fresh hunter can be assigned, and it sits unexplained in the roll while BOUNTY_HUNTER_PROBABILITY already has a name.

So I'm doing a pure rename. num becomes randomSeed, num2 becomes turnIndex, list becomes savedHunters, cardModificationInfo becomes hunterMod, cardInfo becomes cardToReplace, and obj and text become firstName and lastName. The 3 becomes a named constant, MIN_SPAWN_TURN, which needs to be declared with the value 3 if it isn't already. I'm leaving the upper bound of 6 as it is for now, to keep the change small. The existing comments already explain the odds and the zero-based shift, and they read better against the new names. I'm not restructuring the loop or pulling the rolls into helpers. Any reordering of the randomSeed++ calls would change which seed each roll uses, which would change outcomes for saves that already exist.

The detail that needs care is the lambda passed to Find. It captures the turn variable by reference, and the loop decrements that variable, so each iteration compares against the stat points for the turn currently being checked. After the rename it captures turnIndex in exactly the same way, so that stays the same. The seed still advances in the same order: the spawn roll, then the reuse roll (skipped if there are no saved hunters, because of the short-circuiting &&), then either the pick of a saved hunter or the new turn roll. The clamp against turnPlan.Count - 1 and the turnPlan.Count > 0 guard don't change.

Nothing outside this file should need edits, since only locals change. The one exception is the declaration of MIN_SPAWN_TURN, which has to be equal to 3. If it is declared somewhere else, I should confirm its value there.

For tests, I'd fix a save seed, bounty, tier, counter and saved-hunter list, run the method on a fixed turn plan, and check the resulting plan, the saved mods and battlesSinceBountyHunter against the current behaviour. I'd include the reuse branch, the fresh-hunter branch, the case where no card is weak enough and the counter stays unchanged, and a one-turn plan where the search never runs. For GenerateName, I'd check that the output is still "first last" with the affix applied only to the second part.